When a purchase invoice is saved, the invoice date, challan date, LR date, order date and customer reference date are turned into text as day/month/year and then read back. That round trip depends on the machine's regional date settings. On a PC whose culture expects month-first dates, a day above 12 can fail to save, and a small day can come back with day and month swapped, giving a wrong invoice date. The saved dates should be the calendar day picked in each date picker, with the time of day dropped, on any regional setting.

In the save routine the form fills ObjInvoice from the date pickers. Each date field gets DateTime.Parse(picker.Value.ToString("dd/MM/yyyy")). The comment above it says this is done to drop the time of day, so that a pick of 14:35 is stored as midnight on that day. The formatting step is fixed to day/month/year, but DateTime.Parse with no culture reads the string using the current thread culture. Those two only agree when the culture is day-first. On a month-first culture, "25/03/2024" throws a FormatException and "05/03/2024" quietly turns into 3 May. The same pattern is used for Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate, OrderDate__IM_OrderDate and CustRefDate__IM_CustRefDate.

The only goal is to truncate to midnight, and DateTime.Date does exactly that with no string step. I could pass an invariant or explicit culture to Parse, or use ParseExact with "dd/MM/yyyy". That would fix the culture problem but keep a pointless round trip, so I'll use .Value.Date for all five fields. The comment above the invoice date should now say that taking the Date part drops the time, rather than describing the format-and-parse step. Nothing else needs to change: the log string still appends ObjInvoice.Date__IM_Date.ToString() and dtpLrDate.Value.ToString() as before. Those are display only and do not feed back into the data. The Kind of the value is kept by .Date, which matches what the picker supplied.

A test should set each picker to a day above 12 with a non-zero time under a month-first culture such as en-US. The saved fields should equal that calendar day at 00:00, with day and month not swapped and no exception. A second case under a day-first culture should give the same stored values.